The debug console can report overlay and status details, but it has no way to say where the hero and the enemies currently stand. When debugging movement or AI, I want a console command named "where" that prints the hero's ground-plane position and, for each enemy, its name, position and current intention, one per line.

The console dispatcher switches on the command word. It handles "status" by printing Status(), "quit" returns false, and anything unrecognised falls to a default branch. Nothing reports positions, so checking where enemies are, or what they intend, means inspecting the scene by hand. I will add a "where" case that calls a new Where method with the same output callback, so it can emit several lines the way the overlay-listing code above already does with repeated p_output calls.

The ground plane is x/z, so I print x and z and drop y. I use CultureInfo.InvariantCulture, as the existing formatting does, with one decimal. The hero comes from ActionEngine.instance.environment.hero. For enemies, I use FindObjectsOfType(typeof(BasicEnemy)), which avoids relying on an enemy list the engine may not keep. It finds only active objects, and if there are none, only the hero line prints. If environment or hero can be null outside gameplay, this throws, which is probably worth a look. A test should check that "where" gives the hero line first and then one line per enemy with its intention.